When the chart-of-accounts tree control loads a chart, it does not record which ledgers the loaded items use. It also keeps ledger IDs left over from an earlier load. So the control's notion of which ledgers are already in the chart is wrong after loading or reloading. Loaded items should also carry their ledger ID.

The load routine returns early if chartId or ledgerType is null. Otherwise it clears Nodes and queries tblChartItems joined to tblLedger for the chart and item type. It then builds nodes from the rows, starting with the top-level rows whose item_parent is 0. Each node gets Text, IsNew = false and ItemID, but the node's LedgerID is not set from the row. ledgersUsed is neither cleared nor filled here, and the current comment admits it is not cleared. Whatever reads ledgersUsed, probably to stop the same ledger from being added twice, therefore sees stale IDs from a previous chart and misses the ledgers that were just loaded.

I plan to clear ledgersUsed next to Nodes.Clear(), so a reload truly starts from scratch, and to fix the misleading comment. For each row I will set nodeInfo.LedgerID from ledger_id and add it to ledgersUsed. Category rows have no ledger and probably store 0, so I skip an ID of "0". I still need to check whether a NULL ledger_id comes back as an empty string and would slip past that check. A test should load one chart, then a second, and confirm ledgersUsed holds exactly the non-zero ledger IDs of the second chart. That includes child items added in the recursive step, provided they pass through this same code.